The new spells, Cleansing Light, Regeneration, Transmutation and Decompose Object, need their spell entities and visuals to show up on the client, but nothing ties them to a renderer at client startup. Without that, their effects either do not render or break when the entities spawn. Each of them should get its own shaped renderer, the way Serenity and Corpse Explosion already do.

In the client-side part of DravoLor, the mod registers one ShapeEntityRenderer per spell effect with api.RegisterEntityRendererClass, keyed by each class's NAME constant. Serenity is the last plain spell renderer before the station and block-spell renderers from the block renderer namespace. On the entity side, registration now covers a Cleansing Light projectile and a generic dummy spell-effects entity. I probably need renderer classes for Cleansing Light, Regeneration, Transmutation and Decompose Object so that entity JSON can refer to them by name. I am keeping the existing pattern of one class per spell instead of routing everything through one generic renderer, because each spell likely has its own shape and animation handling.

I'll add the four registrations after Serenity, with the same NAME and typeof form, and I'll write the four renderer classes. Each NAME has to match the renderer string in the entity's asset definition and must not collide with an existing name. Regeneration, Transmutation and Decompose Object may ride on the dummy spell-effects entity; I still need to check that. A test should spawn each entity on the client and confirm that the registry resolves the expected renderer type without errors.